Several generated protocol bindings, including the text-input manager, pass named arguments to the type-descriptor constructor that don't line up with each other or, probably, with its real parameters, so they fail to compile. They should build and wire up client and server types correctly.

The XxTextInputManagerV3 descriptor is built by passing the message table, the proxy type, a proxy factory, a boolean, the server type and a resource factory. The boolean and the factory are passed by name, as isInterfaceStatic and resourceFactory. Other bindings name the same slots differently: isMutable, isDerivedType, proxyConstructor and resourceConstructor. At most one spelling can match the descriptor constructor, so most of these calls are probably being rejected. I don't know what the boolean really means, and picking one of these names would be a guess. Passing the arguments by position avoids naming them at all, and that fits the bindings that already call it by position.

I leave serverType named here, as the sibling Xx files do. C# only accepts a positional argument after a named one when the named one is in its own position, so I still need to check that serverType really is the fifth parameter. The same fix has to go into every generated binding that uses the stray names. A full build of the protocol assemblies is the first check. A test should then confirm that XxTextInputManagerV3's descriptor reports Server as its server type and that its resource factory creates a Server.